The base repository classes in RALVAVEX.FreesqlContext.Extensions can only be used as concrete types. Callers cannot hold the entity repository or the plain repository behind an abstraction. That makes it hard to inject them, mock them, or write code against a stable contract. The repositories should be reachable through interfaces. The security tests should use the entity repository and the base repository through those contracts, while each keeps the behaviour it has today.

Right now RALVAVEXBaseEntityRepository and RALVAVEXBaseRepository derive only from FreeSql's DefaultRepository. In the update and soft-delete test, OrderEntityRepository is held as a concrete type, and the same object is used both for updates and deletes and for reading rows back with GetExpressionListAsync. That gives no proof that the members callers depend on are exposed through an abstraction. Nothing stops a refactor from quietly dropping them.

I'm having RALVAVEXBaseEntityRepository implement IOHLBaseEntityRepository<TEntity> and RALVAVEXBaseRepository implement IOHLBaseRepository<TEntity>. Both interfaces are keyed only on the entity type, not on TKey. I chose that over one shared interface because the two bases have different constraints: BaseEntity for the entity repository and just class for the other. The interfaces presumably declare only what each class already provides, so implementing them should add no new behaviour. I still need to confirm that each member signature matches.

In the test I type `repository` as IOHLBaseEntityRepository<Order>. The read-back goes through a separate IOHLBaseRepository<Order> backed by OrderRepository, since GetExpressionListAsync is what the base contract offers. The test needs a using for RALVAVEX.FreesqlContext.Extensions. It also has to keep checking four things: UpdateAsync leaves CreatedBy and CreatedAt unchanged, the OrderNo edits are saved, DeleteByExpressionAsync returns true, and the targeted row is soft-deleted rather than removed. The test probably also needs to account for whether the base repository's query filters hide soft-deleted rows. If that read drops the deleted row, the Single lookup fails.